Nothing checks what the DataContractObserver does when one diagnostic result cannot be written as XML. Such a result must not stall the observer or stop later results. Its output should still name the failed diagnostic, and a regression test should hold this behaviour in place.

The existing observer tests feed only well-formed results into DataContractObserver and then count the root's child elements. Nothing covers a value that cannot be written as XML text. A control character such as \u0001 is not valid XML, so serializing that result should fail inside the writer. If the observer lets that exception escape, or drops its completion signal, OnCompleted may never finish and WaitForCompletion could hang. I expect the observer already handles this case, probably by catching per-result failures, but I still need to read its implementation to confirm. This is a test-only change; only the new System.Threading.Tasks using is needed, for Task.FromResult.

I build both results with DiagnosticResult.FromTask over completed tasks. The first result, for "Msmq", holds the bad text. The second, for "Configuration", holds a valid endpoint string, so the failing result is not the last one sent. After OnCompleted I call WaitForCompletion, so a hang or an escaping exception fails the test. I assert that the output contains the element <diagnostic>Msmq</diagnostic>, which proves the failed result is still reported by name and not silently dropped. I deliberately do not check how the error itself is worded.